Two problems need fixing. When the showroom whose photo set number is 5 is opened, its download and delete buttons never reflect whether its photos are already on the device. Also, after leaving VR, the phone screen dims and sleeps almost immediately instead of staying awake.

In the showroom setup, `a` starts at 5 and acts as a "no photo set" marker. The branch that calls `f.comprobarFotosDescargadas (a)` and toggles `Descargar` and `Borrar` only runs when `a != 5`. The code between probably assigns a photo set number per showroom, and 5 appears to be a real one (the Infinity showroom, going by the `showroom5_0` skybox). So that showroom never gets its buttons set. I will use 0 as the marker in both the initial value and the check, on the assumption that no photo set is numbered 0. I still need to look at the assignments to confirm this, because if 0 is a real set, the same collision just moves there.

Separately, `Screen.sleepTimeout = 1` lets the screen sleep after one second of inactivity. `SleepTimeout.NeverSleep` is the intended value. A test should open showroom 5 with and without downloaded photos and check which of `Descargar` and `Borrar` is shown.